Generating album thumbnail images leaks GDI resources. The fonts, brushes, graphics context and intermediate bitmaps used while drawing the artist/title text and producing the thumbnail are never released. Over many albums this can exhaust GDI handles or memory. Each generation should release everything it creates.

Right now the thumbnail path builds two `Font` objects and two `SolidBrush` objects inline in the call to `Imaging.Fit2TextMultiLineIntelligent` and never disposes them. It also leaves the `Graphics` `g` undisposed. Then it overwrites `image` with the result of `AlbumDataManager.GenerateMusoThumbnail` and saves it. That drops the original bitmap without disposal, and the saved thumbnail is not disposed either. In a batch over a large library these undisposed GDI objects pile up until finalizers run, if they run in time at all.

I will hoist the fonts and brushes into `using` blocks around the text call and dispose `g` once drawing is done. I will keep a reference to the source bitmap before reassigning `image`, then dispose both after `Save`. One edge case: `GenerateMusoThumbnail` might return the same instance it was given, which would mean disposing it twice. Bitmap disposal is probably idempotent, but I should check. An exception thrown midway still skips the explicit `Dispose` calls and falls into the catch. A test should generate many thumbnails in a loop and confirm the files are written and the handle count stays flat.